When a returning player who has finished the teaching logs in, no placard (announcement) pages appear. They should see the login placards page by page. Pages they ticked "don't show again" on should stay hidden, because announcements currently never reach established players at login.

In LoginManager, the login finish path recounts the player data, rebuilds the warrior list through WarriorSys and has OnLinePrizzeSys load its login data. It then closes the Login and CreateRole UIs and clears LoginSceneSys. Nothing in that sequence asks PlacardSys to show anything, so the placard screen (UI117) never opens at login. The fix is to call Singleton<PlacardSys>.Inst.ShowPage() right after the online-prize load and before the login UIs close. I'm assuming ShowPage itself skips players still in the teaching and skips pages whose flags turn them off. That needs checking, and if it doesn't, the guard belongs inside PlacardSys rather than here.

A test should log in a role with the teaching's end flag 806 set and have the placard pictures come from the download server. It should check three things: a first picture appears, ticking the toggle and closing sends 4-55, and the toggle resets on the next page. After that, a missing page (404) should close UI117.